The voucher pickers for distribution sheets return source sheets with the wrong shape. Each row carries a supplier number that the client does not use. It lacks the sheet's trans_no. It sends Used_Voucher as a boolean, while the picker expects the string "1" or "0". The picker should get rows it can show and filter as-is, so users can tell which voucher a new sheet can still be made from.

Both voucher queries, the one with SortSheetNoListDY and the ZO one with SortSheetNoListZO, project each master row into DOVoucherNoDTO. Each sets supply_no from m.supcust_no and assigns the boolean `used` straight into Used_Voucher. Used_VoucherText is "已引用" or "未引用" based on the same flag. The DTO is being reshaped. supply_no goes away, trans_no is added, and Used_Voucher becomes a string holding "1" when a distribution sheet already names the voucher. So both projections no longer compile as they stand, and they also no longer give the picker the fields it reads. I keep `used` as the single source and map it to "1"/"0" next to the existing text. That way the flag and the label cannot disagree. I also set trans_no from m.trans_no in both queries. The DTO's new nullable can_do stays unset here, and I still need to check whether anything else fills it.

The two projections differ only in where d_branch_no comes from, m.d_branch_no versus m.out_branch_no, and that stays as it is. Ordering by sheet_no descending and the paging call also stay the same. Any other code that reads Used_Voucher as a bool, or reads supply_no off this DTO, needs a look. A test should approve a ZO sheet and pick it through QuerySheetNoList. It should check the total, sheet_no, branch_name and supply_name. Then it should import the voucher's lines and check item, quantities and a zero flow_id.